The item description panel (`Ui_ItemDesc`) is a partial class spread over several files. Its upgrade and cost handling is scattered: some level-up and cost-view helpers sit beside unrelated code, and similar logic lives in more than one place. That makes it hard to find which path runs when a card, item or relic is upgraded, and easy to edit one copy and miss another. The cost-box variants and level-up helpers should be gathered in one coherent place, and each should have a single home in the class. Players should see the same upgrade costs and outcomes as before.

Right now several `Ui_ItemDesc` members sit in a file that is turning into the panel's core. That file is about to take the serialized fields, `refresh`, `PlayLevelUpFx`, `ui_lvUp`, `ApplyLevelUp` and `ScheduleCostPulses`. Among the members already there are `ResetEliteState`, `RefreshDisplay` and `ShowRelicCost`, which have nothing to do with that core. Other partial files hold `OnUpAddCost`, `ShowCostList` and `ResetCostView`. My plan is to move the cost-box and upgrade-step helpers to the end of this file, after the block that clears `_icon.material`, and delete the copies elsewhere so each name is declared once.

The helpers I'm collecting follow one shape. `ShowRelicCost` first checks whether `GetRelicCost(1)` is empty; if it is, it falls back to `ShowEmptyInfo`. Otherwise it picks the tier from `GameState.GetPackCount(currentKey)` and opens `CardDraw.ShowMaterialBox` with a `cost_x` of 715. `ShowRelicUpgradeCost` works the same way through `FindItemByKeyD` and `ParsedCost(1)`, uses `cost_x` 1764, and falls back to `ShowConfirmPrompt`. `ShowLevelCost` probes `GetCostList(0)` and goes straight to `LevelUp` when that is empty. If it isn't, it computes levels per tier as the ceiling of `_objMod.Length / _cost.Length`, takes the tier as `(level + 1) / perCost`, and uses `cost_x` 931. On confirm, each one removes one matching non-skill card from `CardCollection` per unit of an object material. For other materials it subtracts `SumInts((int)(_val * cost_x), 1)` from the pack. `ApplyLevelUp2` saves the old sid, bumps the level inside the sid, and either rekeys the saved card with `SetKey(currentKey, true)` or calls `AddPack` with -1 on the old sid and 0 on the new one. It then rebuilds the cost buttons and dispatches "objStop".

Elsewhere the class hands confirm work to a context object (`LevelCostContext`, `CostContext` with `OnCostPreviewReady`). I'm keeping inline delegates here instead. Each variant uses its own `cost_x` and its own follow-up (`ResetCostView` or `LevelUp`), so a closure over `costList` and `cost_x` keeps every path readable in one method. The shared context type stays out of it.

Edge cases I have to respect. `Find` can return nothing if the player holds fewer matching cards than the cost asks for; I need to check whether `ShowMaterialBox` blocks confirmation in that case. `ShowLevelCost` divides by `_cost.Length`. A non-empty tier-0 list probably means `_cost` is non-empty, but that is an inference. Tier indices that run past the end of the cost arrays depend on how `GetCostListAt`, `GetRelicCostAt` and `GetCostList` handle them, and that still needs a look. In `ScheduleDelayedActions`, `j` starts at 1 and the loop only runs while `j` is below 0, so as written it schedules nothing. `ScheduleFollowUp` runs once, at a delay of 0. I'll flag both rather than lean on them.

Because this is a move, the main risk is resolution. `ResetCostView` and `OnUpAddCost` are leaving their current files but are still called (`ShowRelicCost` calls `ResetCostView`, and the new `ui_lvUp` calls `OnUpAddCost`). I have to confirm that one definition of each survives somewhere in the class. The same goes for `ShowEmptyInfo`, `ShowConfirmPrompt`, `LevelUp`, `CreateCostButtons`, `ShowCardUpgrade`, `ShowItemUpgrade`, `OnDelayedTick` and `OnFollowUpTick`. A full build is the first check.

Tests should pin down the deductions: `_val` 2 should take 1430 under relic cost and 1862 under level cost, and `_val` 1 should take 1764 under relic upgrade. They should also check that one card is removed per unit of an object material, that the tier comes from the pack count or the ceiling-based level formula, that each method takes its own fallback when the cost list is empty, and how the pack counts for the old and new sids come out after `ApplyLevelUp2` in both the saved-card and no-card branches.